Nothing tests the bootstrap self-update path where the installed helper is launched with --wait-parent, waits for its parent process to exit, and then swaps in the new bootstrap. If that hand-off breaks, users keep running an outdated bootstrap without any warning. I want a test showing that the helper, started this way, actually replaces the bootstrap.

The existing tests publish a bootstrap site and check the install and rollback results, such as the ".previous" copy of InstallPaths.Bootstrap. None of them start the installed SymeriaBootstrapUpdater.exe the way the real bootstrap does, with "--wait-parent <pid> 0". I will fetch a release through InstallPaths.BootstrapEngine() and install it with ReleaseSync.EnsureInstalled. Then I launch the helper from the install directory. For the parent I pass the pid of a "true" process that has already exited. That covers the edge case where the parent is gone before the helper starts, and it keeps the test from depending on the test runner's own lifetime.

The helper does not exit cleanly on its own. Its window stays open when a display is present, and it fails when there is none. So I will not wait for the process to exit. I poll BootstrapUpgrade.IsCurrent(release) every 200 ms and stop when the helper exits or 60 seconds pass. Then I kill the helper, ignoring InvalidOperationException in case it has already exited. The test asserts only that the bootstrap is now current.